The card screen fails silently. If the cached card data is empty, or the server call for points fails or returns an incomplete reply, the catch blocks do nothing. The XAML placeholder QR value and points text stay on screen with no warning. Also, the QR code and label filled from the server show the TID as received, while the cached path shows it decrypted. Users should see an alert when loading fails, and the TID should appear the same from either source.

Today the cache path reads GetConpilationList[0]. On an empty table that index throws, and the empty catch leaves the placeholder QR value and points text up with no sign anything went wrong. The server path indexes dictionary["TID"] and "POINTS". A missing key, or any network failure, lands in another empty catch. A third loading method further down has the same empty catch. Separately, the server path puts dictionary["TID"].ToString() straight into QRCode.BarcodeValue and QRLabel.Text. The cache path wraps the same value in security.Decr, so the two sources disagree on what is shown.

I'll keep the existing try/catch structure and make each catch report the failure. That way no early-return checks are needed. The cache method says "Fail to load Card Details". The two server methods say "Internet Issue. Fail to load Points", matching the wording used on the offers and password-recovery screens. The cache method's DisplayAlert isn't awaited, probably because that method isn't async. I'll also run the server TID through security.Decr before showing it. The cache and the screen should stay unchanged on failure.

Tests should pin down three things. An empty cache produces the card-details alert. A reply missing TID produces the points alert. A server TID is displayed decrypted and matches the cached display.